Inside a discrete electrical source loop, users can place a measurement step, but they cannot yet add a step that configures the M81 voltmeter. This matters because a sweep often needs the voltmeter reconfigured at each setpoint. The wanted result is that a voltmeter configuration step can sit alongside a DC measurement step as a child of the loop. It should validate without errors and generate its own call in the loop body, in the order the children appear.

Today the loop test for DiscreteElectricalSourceLoopNode builds a loop with a single child, the DC measurement step on bench.Vm. It checks that validation reports no errors. It then checks that the generated script sweeps with Script.LoopByPoints, enables Source1, sets CurrentAmplitude to the loop index, exits on compliance, pauses 50 ms, and calls DoDCElectricalMeasurement_1_1 before Next. What's missing is a configuration node for the M81 voltmeter that can live inside this loop and emit its own subroutine call.

I'm introducing M81VmConfigurationNode in the PrisaDex.MeasurementSteps namespace, with a SelectedInstrument like other steps. The test then needs that namespace imported. I'm letting the existing script builder handle the new node through the normal child-emission path rather than special-casing configuration inside the loop node. That way the call gets an indexed name the same way the measurement does: ConfigureM81Vm_1_2, being the second child of loop 1. It takes no arguments, since configuration doesn't depend on the loop index. The node's validation, its script generator, and its registration with whatever maps nodes to generators probably need work in other files.

The test should pin down three things. Adding the configuration child keeps Errors(loop) empty. The call "Call ConfigureM81Vm_1_2()" appears right after the measurement call and before "Next". The measurement results metadata still has exactly one entry with the same two column headers, so a configuration step adds no result columns.